The virtual-key codes and window constants used by the on-screen touch keyboard come from more than one class. This file takes them from `Win32`, and the neighbouring keyboard code takes them from `NativeMethods`. The same values, such as `VK_SHIFT`, therefore have several sources. These can drift apart, and anyone reading the code has to check which one is meant. I want every touch-keyboard file to take these constants from one shared place, so that a code like Shift is defined once. Keyboard behaviour must not change.

Today this form builds its key buttons with codes taken from `Win32`. The arrow keys, Tab, Backspace, Space and Enter all get their `VKCode` that way. The same class also supplies the constants for several other jobs:
- `GWL_HWNDPARENT`, used when the form sets its owner through `SetWindowLong`.
- `VK_CAPITAL`, used for the Caps Lock read in `MakeCapsLockTrue` and its mirror method, and for the toggle sent through `KeyboardHelper.RaiseKeyboardEvent`.
- `VK_SHIFT` and `VK_SPACE`, used in the mouse-down check and in the font selection that assigns `_spaceButtonFont`, `_closeButtonFont` and `_repeatButtonFont` to buttons.

The partner code for the same keyboard reads these identical values from `NativeMethods`. Examples are the Shift lookup in `UpdateShiftButtonState` and `SWP_NOACTIVATE`/`SW_SHOWNOACTIVATE` in the show logic.

The problem is duplication, not a wrong value. Two holders of the same Win32 constants can drift, and a reader cannot tell at a glance whether `Win32.VK_SHIFT` and `NativeMethods.VK_SHIFT` are meant to be the same thing. The comparisons in this file depend on that. For example, `_mouseDownButton.VKCode != Win32.VK_SHIFT` in this file and `_mouseDownButton.VKCode == NativeMethods.VK_SHIFT` in the hook file must agree exactly.

I'm moving every use to a single `NativeConstants` class. The other way out would be to standardise on `Win32` or on `NativeMethods`, but neither fits well:
- `NativeMethods` in the hook file also holds structs like `MSLLHOOKSTRUCT`, so it mixes interop declarations with plain values.
- `Win32` is a vague name that says nothing about what it contains.

A constants-only class keeps P/Invoke signatures in `UnsafeNativeMethods` and plain numbers somewhere obvious. This file only needs a mechanical swap of the qualifier. The logic around each use stays as it is. That includes the `-1` width-toggle sentinel, the `-3` close key check, the `!capsIsOn` / `capsIsOn` guards, and the `pWin.Handle.ToInt32()` argument.

Types are the edge case I need to check. `VKCode` is compared with these constants and with `-1`, so the new constants have to be int-compatible for those comparisons to compile with the same meaning. `GetKeyState` and `RaiseKeyboardEvent` take these values as arguments, so their parameter types must accept what `NativeConstants` exposes without a narrowing cast. `SetWindowLong` also needs its index to match. Each value also has to equal the one it replaces, which is the Windows value. A mistake in `VK_CAPITAL` would send the toggle the wrong way, and the comment warns about exactly that flip. A mistake in `GWL_HWNDPARENT` would silently stop the owner relationship from being set.

Other files have to follow, or the duplication just moves. The hook file is switching `NativeMethods.VK_SHIFT`, `WM_MOUSEMOVE`, `SWP_NOACTIVATE` and `SW_SHOWNOACTIVATE` to the new class. In the same file the hook code check becomes `HookCode.HC_ACTION` and the struct is fully qualified. A separate IME helper is also changing how it builds the composition string. I should search the rest of the project for leftover `Win32.` and `NativeMethods.` constant references. Once nothing reads the old holders, they can be trimmed.

A test should pin down the observable results:
- Each constructed key button carries the standard code for its key: Left, Right, Tab, Back, Space and Return.
- The font pass still gives Space its own font and Shift the repeat font.
- The repeat-eligibility check still excludes Shift.

A small assertion that each `NativeConstants` value equals the documented Windows number would catch a typo that compiles cleanly. The Caps Lock methods are harder to unit test. A manual check that tapping Shift or Caps toggles the lamp exactly once is worth doing.